The spirit creature can only perform the longsword swing. When it wields a sledge, a bow or a fire staff, the attack never plays or fires, and a bow-wielding spirit has no aiming pose. The spirit should be able to attack with all of these weapons, with each attack landing on its trigger like the longsword does.

Today the Player body controller that the spirit reuses gets one extra clip, "Movement", appended to its animationClips. It also gets a single self-transition for "swing_longsword". The attack is meant to start from the Movement state and fire on the weapon's trigger, so any attack whose state has no transition, or whose clip has no trigger event, simply never happens. The fix is to add clips for "bow aim", "swing_sledge", "bow_fire" and "staff_fireball". The three attack clips get an "OnAttackTrigger" event, and I take the durations from what each weapon feels like: 1.2 for the sledge, .6 for bow fire, 1 for the staff.

I'll switch the single Append call to Concat over an array. I'll also loop the AddTransition call over all four attack names, longsword included, so it isn't special-cased. "bow aim" is a hold pose, so it gets no event. Anim's optional third parameter probably attaches the event, and that still needs a look. A test should check that each weapon's attack reaches its trigger exactly once per swing and that the bow holds its aim.